On the first three days (levels 0 to 2), each new customer makes the shared waiting times longer for everyone. The extra first-days allowance piles up customer after customer, and the inflated waits carry over into later days, where there should be no extra at all. Every customer on an early day should get the same patience, and later days should use the normal wait. Separately, a serving time just over 15 seconds but under 16 earns no tip label and no stars. It should count in the middle tier, like 16 does.

When a customer reads the menu in MyCharacterController, the code checks GamePublic.current_level < 3 and adds GamePublic.more_addtion_time_for_three_first_day to both GamePublic.character_waiting_time and GamePublic.character_waiting_timeFood. These are shared static values, not fields on this customer. So every customer on days 1 to 3 adds the bonus again, and the first customer of day 3 has already seen several rounds of it. Nothing takes the extra off again, so whatever has built up is still there on level 3 and beyond.

I don't want to keep the += and try to undo it somewhere else, for example by resetting at day start. That depends on every path into a day going through that reset. The simplest fix is to write both timers from scratch each time. The order wait is 10 plus GamePublic.addtion_time plus the early-days extra, and the food wait is 7 plus the same two terms. The extra is zero when current_level is 3 or more. Assigning rather than adding makes the value the same no matter how many customers came before, and later days get the base value back on their own. I still need to check that 10 and 7 match the base values GamePublic starts from, and that nothing else adds to these timers expecting them to accumulate. The help branch that follows still sets timeLeft to 3 afterwards, so the tutorial timing does not change.

The second problem is in the tip and star tiers. The top tier is timeBonus 0 to 15, and the middle tier starts at timeBonus >= 16. timeBonus is probably a float, since it measures elapsed seconds. In that case a value like 15.4 fails the first check and also fails the second, so the customer gets no Tip20 label and no stars even though the service was fast. The fix is to make the middle tier start at "above 15" instead of at 16, in all three food branches (soup bowls, the second branch, and sandwich) and in the star block. The upper bound stays at 32, and the "< 33" guard and the 32-to-48 single-star tier stay as they are. If timeBonus turns out to be an integer, the change makes no difference, so it is harmless either way. I'll update the comments to describe the ranges as "above 15".

One edge case is the gap between 32 and 33 under the outer timeBonus < 33 guard for tips. The tip middle tier is capped at <= 32, so a value like 32.5 still gets no tip label. The star block handles that range through its third tier. I am leaving the tip guard as it is, because this task is about the gap at 15 to 16.

Other code moves along with this. PlayGameController's person-adding on city 1, days 2 to 4 has to avoid adding a customer into slot 1 while one is already there. The day-5 restart needs to check current_city as well as the level. The end-of-day money now subtracts expenses, and the pass check compares the day's earnings against the goal instead of the saved coin total. Those are separate fixes in the same area, and the tests cover them separately.

For the waiting time, the test should start day 2, wait for a customer, and assert that GamePublic.character_waiting_time equals 10 + addtion_time + more_addtion_time_for_three_first_day. That pins down the fact that the value does not grow with each customer. It would also help to check that a later level sees no extra. For the tiers, ideally a timeBonus between 15 and 16 should get two stars and the Tip20 label.